Bulk inserts and updates of these support-data entities fail when an item has no UniqueIdentifier or DefaultLanguage. The table-valued records pass both values straight to SetString, so a null value breaks the whole batch, even though nearby optional columns already write DBNull. Callers then have to fill both fields on every item before saving, and in the repository OnBeforeInsert fills only UniqueIdentifier. A null in either field should be sent as a database null, the same way the optional columns are handled, so the batch is not rejected.

Today the record builders for insert and update check every optional column for null and call SetDBNull when it is missing. UniqueIdentifier and DefaultLanguage are exceptions, along with BaseDescription in one builder, and are always passed to SetString. The comments next to them say the columns expect a value on every item, and one says a null throws at that point. So one entity with a null in either field stops the batch while the rows are being written. DefaultLanguage is the easier one to miss, because OnBeforeInsert fills only UniqueIdentifier.

I could require callers to set defaults first, or fill them in OnBeforeInsert. But that hides the problem and would pick a language for people. The code already has a clear pattern: check for null, then SetString or SetDBNull. So I apply that same branch to both fields, in the insert and the update builder, and in the other support-data record builders that share the pattern, including BaseDescription where it lacks the check. Column ordinals stay where they are. PersistOrder, VersionNumber and the RowIdx counter stay as they are. I also update the comments, which would otherwise describe the old strict behaviour.

One open point is whether the table types and target columns accept NULL for these fields. That still needs a look, because a NOT NULL column would only move the failure to the server. Empty strings are not null, so they still go through SetString. Tests should build a batch with null UniqueIdentifier and DefaultLanguage, check that the record reports DBNull at the right ordinals for both insert and update, and check that non-null values still arrive unchanged.